After a product is installed or updated for a project, the project's product table still shows the old version. We need a way to record the newly installed version for a given project by product name, so the stored version matches what is actually deployed.

Nearby helpers such as DeleteProductoByWs handle product maintenance, but nothing here writes the installed version back into a project's own product table. Each project keeps that table in its own system database. So I first resolve the project with CLS_Project.GetProjectFromSys(ProjectId). Then I take SystemConnectionString from GetConnectionStringsObject, point a CLS_ProductoSatelliteBAL at it, and call SaveVersionByName with a CLS_ProductoSatelliteInfo carrying Name and Version. Keying by name fits what installer callers already know. A shared sub matches the style of the surrounding helpers.

I am not wrapping this in Try/Catch the way DeleteProductoByWs does. A failed version write should reach the caller rather than silently turn into False. Several things still need a look. I need to check what SaveVersionByName does when the name has no row (insert or no-op), and what GetProjectFromSys returns for an unknown id. I also have to wire this into the install paths. The new doc comment sits just below an existing summary block that describes a Boolean result about a file list and keep-list, so I should check that each summary stays attached to the method it describes. A test should show that the named product's row in the target project's database ends up holding the given version.